On a fixed camera whose equipment type is Mikami, the Mikami swivel handling in aux On and Off depends on the swing option instead of the Mikami option. Sites set up with the Mikami option do not get the swivel behaviour, and sites with only swing may get it wrongly. It should follow the Mikami option.

Today both On() and Off() in the camera aux component enter the Mikami branch only when ConstantManager.OptionList contains OptionFunction.USE_SWING and _equipment.Mikami equals MikamiType.Mikami. The comment above each branch says Mikami support, but the option it checks is swing. So the Mikami path depends on an unrelated setting. I read this as the wrong enum member being picked. I will not drop the option check and rely only on the equipment's Mikami field, because the branch is meant to need both the configured option and the equipment type. I am changing only which option is tested.

The comment in Off says it must use the same auxNo mapping as On so that Off undoes the same device. That means both methods have to change together. If only one changed, On could swivel while Off took the other path. I still need to confirm that LicenceKeyManage.OptionFunction has a Mikami member and that nothing else depends on USE_SWING here. It is also worth checking other callers for the same mix-up. A test should cover four cases:
- Mikami option plus Mikami equipment enters the branch for auxNo 1 to 3.
- Swing alone does not enter it.
- Non-Mikami equipment does not enter it even with the option.
- Off reaches the same branch as On under the same conditions.